When a batch of UI object links is saved, the parent link recorded for each link is often wrong. A link whose parent differs from the previous one only in object id, or only in object type, silently reuses the earlier parent. A link with no parent inherits whatever parent the previous link had. Once any link is inserted, every later created link reports the same "inherited from" value, even when it did not come from that insert. Each link should resolve its own parent correctly and carry an inherited-from value only when it actually comes from an insert.

The loop over oUIObjectLinks keeps three values between iterations: iObjectId, iObjectType and iParentUIObjectLinkId. It re-queries the parent only when the parent object id and the parent type both differ from the cached pair. So a parent that shares either the id or the type with the previous one skips the lookup and keeps a stale iParentUIObjectLinkId. The lookup also asks UI_OBJECT_LINKS for the row's PARENT_UI_OBJECT_LINK_ID. That returns the parent's own parent, not the parent's link id. I want the parent row's UI_OBJECT_LINK_ID.

Because of that, I'm changing the condition to re-query when either field differs, and reading UI_OBJECT_LINK_ID. I could drop the cache and query on every link. The cache is still worth keeping for consecutive links under the same parent, and the existing comments describe exactly that intent.

A link with a null PARENT_OBJECT_ID currently falls through with whatever the previous link left behind. I'll add an else branch that sets iObjectId, iObjectType and iParentUIObjectLinkId to -1. Resetting the cached id and type matters too. Otherwise a later link whose parent equals the pre-null parent would skip the query and pick up the -1. I'm assuming -1 is never a real object id or type. That needs a quick look.

iInheritedFrom is assigned only inside the INSERT branch and is never cleared, so it leaks into later links. I'll reset it to -1 at the start of each iteration, before the audit DataSet is built, so only the link taking the INSERT path carries iParentUIObjectLinkId.

The comments that describe the old behaviour need updating alongside the code.

A test should cover several cases. One is a batch whose consecutive parents share an id but differ in type, and the reverse, with each getting its own parent link id. Another is a parentless link after a parented one, which should end up with -1. A third is a parented link after a parentless one, which should still trigger a lookup. Finally, a CREATE that follows an INSERT should not inherit that INSERT's value.